The DataShare COM component raises events through its DIDataShareEvents source interface, such as NewMeasValue, ChannelChanged, TripInformationChanged and NewTrips. The .NET interop layer gives no way to subscribe to them. Code that creates the control can call its methods, but cannot attach a handler to `NewMeasValue` or `ChannelChanged`, so it cannot react to live measurements, trips, or log, alarm and network status changes. All seventeen events should be usable with ordinary `+=` and `-=` on the control. Removing a handler should stop its delivery, and disposing should stop everything.

The class in this file, probably `DataShareClass` given the CoClass attribute elsewhere, declares every DataShare method as `public virtual extern` with a DispId and runtime-implemented call. That covers the whole callable surface of IDataShare, from `DateToMSecTime` to `InjectValuesDN`. It declares no events. DIDataShareEvents has only its raw dispatch form, with methods like `NewMeasValue(int, double, decimal, int)` and `ChannelChanged(int)`. There is no .NET event surface to attach delegates to, so a consumer would have to implement the sink interface and drive the COM connection point directly.

To close this gap, I need the standard event layering. First, a `DIDataShareEvents_Event` interface that declares one event per source method, each with its matching `DIDataShareEvents_*EventHandler` delegate. It is tied to the source interface and to a provider through `ComEventInterfaceAttribute`. Second, the provider class, which finds the connection point for DIDataShareEvents on first add and advises one sink helper per handler. Third, a `DataShare` interface that combines IDataShare with the event interface and points back to the class via `CoClassAttribute`. In this file, the class gains the seventeen matching `public virtual extern event` declarations. The class header and its attributes still need a look, so that it lists the event interface and, probably, a `ComSourceInterfaces` entry for DIDataShareEvents.

There is one naming conflict. IDataShare has a method `NewTrips(int nValues, ref Array ChannelIDs, …)`, and the source interface has an event `NewTrips`. C# does not let a class have a method and an event with the same name. I could rename the event, for example to `NewTripsEvent`, but the event names should match the source interface one-to-one, the same as the other sixteen. Instead, I make the method an explicit implementation, `IDataShare.NewTrips`. That keeps both members and leaves the event named `NewTrips`. The cost is that code calling the method through a class-typed reference must now go through `IDataShare` or the `DataShare` interface. Call sites in the project need checking for that.

The provider's semantics matter more than the declarations. Adding the same delegate twice advises two sinks, so the handler runs twice per firing. Removing a delegate that was never added, or removing it from the wrong event, finds no matching helper and does nothing. Removing matches only the helper's own event field, so removing `Value` from TripInformationChanged leaves its ChannelChanged subscriptions alone. A remove before any add returns early because the helper list is null. When a removal takes away the last helper left, counted across all events, the provider releases the connection point and resets state, so a later add looks it up again. Dispose must unadvise every remaining sink so that nothing fires afterwards.

The tests should pin these rules down through a stub control that exposes the event interface and can fire DIDataShareEvents calls. The first test checks that handler arguments arrive intact, for example `meas 1 2 3 192` from `NewMeasValue(1, 2d, 3m, 192)`. It also checks that removing one handler stops only that handler. A second test covers the double add, the no-op removes, the removal of one of two duplicates, and silence after Dispose. The expected log there is exactly "value 1", "value 1", "value 2".

I am not changing the existing method declarations beyond `NewTrips`. Their DispIds and marshalling attributes stay as they are, so calls into the server are unaffected.